The mouse cursor class exposes a public method whose name misspells "Cursor" as "Curser", and the UI manager calls it under that wrong spelling in several places. The method should be named `Hide_Mouse_Cursor` so it matches the rest of the cursor API, is easy to find by search, and doesn't carry the typo into new code.

The cursor class has a public `Hide_Mouse_Curser` method. It sets `lockMouseCursor` to true and locks the cursor when `isInBuildMode` is set. Its own toggle method calls it, and so does the UI manager in four places: when the application is focused, when the last entry leaves `ActiveUiElements`, when a mouse-up closes all menus, and when `ActiveUiElements.Count <= 0`. The misspelling is only in the name. Behaviour is fine, but it sits awkwardly beside `ShowMouseCursor`, and a search for "Cursor" misses it.

I'm renaming it outright rather than adding a correctly named wrapper. Keeping the old name as an alias would leave the typo callable and the API inconsistent. Because the method is public, any other caller breaks at compile time. So I'll update the toggle method inside the cursor class and every call site in this manager, then search the project for any remaining `Hide_Mouse_Curser` references. Nothing about lock state or visibility changes, so the best check is that the project compiles and that cursor hiding behaves as before when menus close.